With music turned off in the menu, starting a run and resuming play after a pause restarts the main music anyway, so the player's audio setting is ignored. Resuming should leave the music silent when it is switched off. The world-change test should also confirm that the sky colour follows the newly chosen world.

In GameController's unpause branch, the code hides pausePanel and then always calls Play on mainMusicGO's AudioSource, whatever the state of GameMaster.music. The tutorial bubble at the start of a run pauses the game, and the first jump resumes it. So even with music turned off in the menu, the main music starts on the first Space press. The simplest fix is to guard that Play call with GameMaster.music. The particle restart and the restore of the body type and velocity stay as they are. I don't want to mute the AudioSource elsewhere, because the resume path is where the music is actually started.

The menu test that turns off music and sfx should go on into a run: click StartButton, wait for the bubble, press Space, and check that Look reports no "audio " entry at all. The world-switch test also gets a check that Camera.main.backgroundColor equals BackgroundChanger.bc.skycolors[1] after RightArrow, so the sky is tied to worldIndex. Separately, the Die helper in another test file now detects interstitials from the "Ads: interstitial shown" log line instead of from AudioListener.volume reaching zero.